Crafting code posts its persistent events using bare numbers such as 838 and 322, so it is hard to tell which event is meant or to find every sender and listener. I want readable event names here, with behaviour unchanged.

Today this crafting menu posts two persistent events by raw id. When the menu closes while `closeActionIsCancelled` is still set, it posts 838 with null args. On a successful craft it posts 322 with a `CraftWeaponEventArgs` carrying the weapon data. It then clears `closeActionIsCancelled` before `CloseMenu`, so the cancel event is not posted as well. Another prompt's `OnClose` also posts 838, and nothing but the shared number ties the two together. I am moving to named event constants across the codebase, and here that means a crafting-cancelled name and a craft-weapon name.

The main risk is the value each name resolves to. Listeners probably match on the numeric id, so the cancel name must equal 838 and the craft name must equal 322, or handlers quietly stop firing. The lines do not show those values, so I still need to confirm them. I am keeping the ordering around `closeActionIsCancelled` exactly as it is. A test should check that a craft posts the craft event once and no cancel, and that closing without crafting posts only the cancel event.